Some local variable names in the filter-closing code are misleading. One is called "already finished" but holds a task that may still be running, and another suggests a filter editor process when it is a preview-regeneration process. Rename them so the code says what it does, with no change in behaviour.

When a filter is active, this method first takes the task from _activeFilter.WaitFilterFinished() and then calls RequestFilterClosing(false). Next it looks for the first RegeneratePreviewsBackgroundProcess among the background processes, cancels it if there is one, and finally awaits the filter task. The name alreadyFinishedTask is wrong because the filter has not finished when the task is captured; awaiting it is the whole point. The name currentFilterEditorProcess is wrong because the query asks for RegeneratePreviewsBackgroundProcess. I'll rename them to previousFilterFinishedTask and regeneratePreviewsProcess.

This is only a rename. I keep the order as it is: capture the task, request closing, cancel the regeneration, then await. The null check and the ConfigureAwait(false) calls stay too. Other files are getting similar clean-ups of names. Nothing new needs a test here; the existing behaviour should pass unchanged.